In the S3BossFight loop phase, the local variable posY1 holds a random X coordinate for the two bite bullets, not a Y position. The misleading name makes the spawn logic easy to misread when tuning the attack. It should be renamed to match what it holds, with behaviour unchanged.

When fightingTime reaches loopTime, the method spawns debris, activates shark03, plays the boss-dead bomb sound, and picks a value with Random.Range(-8.5f, -8f). That value becomes the first component of two Vector3 positions passed to biteBullet01.ReUse, at Y 1.65f and -3.6f. So it is clearly the shared horizontal position of the upper and lower bite. Calling it posY1 suggests a vertical coordinate and a numbered series that does not exist. The name is the only problem here.

I am renaming it to biteX, a name that covers both its axis and its purpose. I keep it declared before the debris loop and assigned later so the structure stays the same. Splitting it into two variables would wrongly suggest the bites could differ. The variable is local to this block, so nothing outside it changes. There is nothing new to test. Both bites should still share one random X in that range, and spelling and loopTime should still be set to 2 and 10 afterwards.